The E50 plugin form's initialization is split into helpers with meaningless numbered names (Part2 through Part5), and one carries "DO NOT REMOVE" marker comments and a region wrapper. The helpers should have names that say which part of the form each builds, so maintainers can find things.

Right now the form's main initializer ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in sequence. The numbers only record the order in which code was split off. Part3 builds the status, energy and demand panels, which is why it ends with the tb_demand_present_reactive back colour, and its body is wrapped in a region plus START/END "DO NOT REMOVE" comments. I don't know what those markers were protecting, so I should probably check that no tooling depends on them before I drop them.

I'll rename each helper after what it sets up: InitializeSettingsTabs, InitializeStatusEnergyDemandPanels, InitializeInstantaneousPanel and FinishInitializeComponent. I'll update the call site to match and keep the call order exactly as it is, because Part4 still styles tb_demand_present_reactive right after Part3. I'm choosing a pure rename over merging the helpers back into one large method, so file sizes stay manageable and behaviour doesn't change. The test is simply that the form builds and lays out the same as before.